The imaging launch-mode enumeration still carries the old DEXIS name, even though the patient bridge, the session, the launcher and the preferences all depend on it. It should be renamed to follow the current product naming. Launch-mode values given on the command line and stored in preferences must keep working exactly as they do now.

This parser handles the launch-mode option in two steps. A validator calls Enum.Parse on the candidate string against the launch-mode enum. The parse is case-sensitive, and an unknown name throws, which the catch turns into "no match". The action then sets IsInternalDexisLaunch and stores the parsed value in the nullable DexisLaunchMode property. The only change needed here is the enum type: the property, the validator's typeof and the action's cast and typeof. The same type is also used in PatientBridgeSession's field, constructor, property and switch statements, in the launcher's LaunchDexis and LaunchDexisWithBridgeFile, in the preferences panel cast, and in the INI section's InitialDEXISLaunchMode.

I am deliberately keeping the property names DexisLaunchMode and InitialDEXISLaunchMode. Renaming them would ripple into callers and into the INI key, and the stored key has to stay readable. The member names IntraoralGray, ExtraoralGray, IntraoralColor and ExtraoralColor must not change either. Both the command-line values and the INI default "IntraoralGray" are parsed by name, so renaming a member would silently turn a valid argument into "no match". The panel no longer needs its DataDomain using. Whether other files still import it for this type needs a look.

A test should confirm that each member name parses and sets both IsInternalDexisLaunch and DexisLaunchMode. It should also confirm that a name in the wrong case, or an unknown name, is still rejected.